In the tutorial's third checkpoint, steps 303 to 307 teach sending a priest to a cult, but the player's action screen offers no way to do it. Its summary says priests have their own panel. The action view should list sending a priest and start it from there. The cult is then chosen on the cult board, so the tutorial walk can be completed as written.

Right now ActionViewManager builds its text from the main actions and the unexhausted faction actions, then "Pass". Each button goes through Request to a MessageManager call. Sending a priest is not among them, so at step 303 a player who opens their own board and sees the action view cannot begin the priest placement the tutorial describes. I'll add a "Send a priest to a cult" line costed from GameLogicController.GetSendPriestAction(player, true). I'll also add a PlacePriestClicked handler that only calls Request with MessageManager._.RequestPlacePriest. The cult itself is not picked in this view, because the rules then ask for it on the cult board. That keeps one path for the choice and avoids a second cult picker here. The class summary also needs to say that a priest goes from here or from the cult board.

The test starts checkpoint 3 and gives the local player one priest, because the walk has already spent its priest on the ship. It advances to 303, opens the own board and asserts the action view panel is active. It clicks PlacePriestClicked, advances to 307, then picks cultDataHolders0 and confirms. It pins that the player owns FirePriestSlots[0] and has CultFire 3. It also checks that after EndTurn, TurnActionTaken is false.